In this register view, toggling the FH or FL bit does not change the config register value or the hex text the user sees, so the two drift out of sync. The register hex also shows a bare, zero-padded form, while the other register views and the parser work with a "0x" prefix. Toggling a bit should refresh the register, and the hex text should match the other views.

Most bit setters in this view model probably already call UpdateConfigRegister after SetProperty, but the FHBit and FLBit setters only call SetProperty and stop there. _ConfRegisterVal and _ConfRegisterHex therefore keep their old values when those two checkboxes change. I'll add the same UpdateConfigRegister call to both setters. That should recompute the value through the ConfRegisterVal setter, which calls UpdateConfigBits. I still need to check that this round trip can't loop or fight itself when the bits get set back to the same values.

The ConfRegisterVal setter builds the hex text with ToString("X4"). The sibling register views use "X2" and are moving to GeneralConfigurations.HexPrefix plus an unpadded "X". HexStringtoByteArray now strips every "0x", so a prefixed string parses cleanly. Without padding, a small value shows as short digits. The parser left-pads odd digit counts, so those still read back. A test should set FHBit and FLBit, check that ConfRegisterVal changes, and check that ConfRegisterHex starts with the prefix and round-trips through HexStringtoByteArray.